When I have an IO board open on its AI page or its key page and then select a board that has no such page, for example one with an electric box, the page that ends up selected is not properly shown, and its settings are not read. That page should appear and load the new board's data straight away, the same as when the previous page still exists, so switching boards never leaves a stale or empty view.

When a device is selected, the tab-rebuilding code in the main form adds or removes pages in `xtraTabControl2` to match the device's counts. It then restores the previous selection `sel`, but only when `TabPages.Contains(sel)` is true. If the board lacks that page, for example the AI or key page of an IO board, the page is removed. The tab control moves its selection to a neighbouring page on its own, and nothing calls that page's `Show`. The page's read is probably started from its shown or visibility handling, so the page the user lands on never loads.

I want the smallest fix at that point. When `sel` is gone, I call `Show()` on whatever `SelectedTabPage` now is, using the null-conditional in case no page is left. This avoids guessing which neighbour to pick, since the control has already picked one. It also leaves the branch where the page is kept unchanged, so nothing in that common path changes. I'll update the comment to describe both branches.

The test extends the electric-box scenario with an IO board loaded from `device-io.ini`. With `Verbose` turned off, it is started and stopped alongside the other boards. For each of `tabPageAI` and `tabPageKey`, it selects the IO board, switches to that page, and waits until `NetworkRelay.eState` reaches the page's read-end state. It then selects the electric-box board and checks two things: the config read ends in `CfgReadEnd`, and the `FrmEbkfp0Set` form is visible. Running it once per page covers both removal cases.